The tree code that hooks up sub-object change notifications for cell and label insets no longer compiles. The shared event that insets, appearance holders, overrides and node collections raise for SubObjectPropChanged now uses a delegate type of its own, separate from the general property-change delegate. These inset subscriptions, and their removal in cleanup, still build handlers of the old type. I want them to use the event's current handler type so the project builds again. Edits to cell or label insets should keep bubbling up to the owner as they did before, and the owner should still detach when it throws the insets away.

In this file the cellInsets and labelInsets getters each create an Infragistics.Win.Layout.Insets on first access. Each getter wraps SubObjectPropChangeHandler in an Infragistics.Shared.PropChangeEventHandler and attaches it to SubObjectPropChanged. The deserialization path attaches the same handler to insets the constructor assigned directly, so later inset edits bubble up. The reset path detaches the handler, disposes the insets and nulls the fields, so the next access builds a fresh instance with its own handler. All six subscription and unsubscription sites build the delegate the same way.

The cause is that the SubObjectPropChanged event now has its own delegate type. The related edits elsewhere switch appearance holders, overrides, node collections, layout info, list-view items and margins from PropChangeEventHandler to SubObjectPropChangeEventHandler. A delegate of the old type no longer binds to that event. The smallest fix is to build the handler as Infragistics.Shared.SubObjectPropChangeEventHandler at each of the six sites. I keep the fully qualified namespace the file already uses. I leave SubObjectPropChangeHandler as the target on the assumption that its signature already fits the new delegate, and I still need to confirm that against the delegate's declaration. I could change the handler's parameters or add a using, but nothing calls for that here.

The edge case that matters is removal. The -= only works if it builds a delegate of the same type that += used, wrapping the same method. So the reset path has to move to the new type together with the getters and deserialization. Otherwise the handler would stay attached to disposed insets and keep the owner referenced. Across the project, every other SubObjectPropChanged subscriber needs the same change. Some use Infragistics.Win.PropChangeEventHandler or the unqualified name, so the namespace differs from site to site, and I still need to search for any of them that are left.

A test should confirm three things. Changing a property on CellInsets or LabelInsets, whether created lazily or restored through deserialization, still raises the owner's change notification. After the reset, changing a property on the old insets no longer reaches the owner. And getting the insets again after the reset gives a new instance that is hooked up.